Some locals in the projectile hit handling have names that give no hint of their purpose. One is the bomb effect spawned when a baoyan attack lands. Another is the counter that picks which extra_pain_UI_position slot each extra-damage popup uses, on both the player and the enemy paths. A related coroutine in launcher takes a parameter for the object that was hit, and its name says nothing either. Anyone reading the damage code has to trace each use to see what these hold. They should get descriptive names with no change in behaviour, so the damage and popup logic is easier to follow and to change safely later.

Today the baoyan branch does four things. It looks up the object named "arm", instantiates its baoyan_attack_bomb_perfab at the collision position, tags the new object's water component with special_map_tag.baoyan_attack_bomb, and schedules Destroy after 0.45 seconds. The result lands in a local called a. In the extra-attack routine, an int called num starts at 0 and indexes extra_pain_UI_position. It goes up by one after each element that is actually applied, so popups pack from slot 0. The comments next to these locals already have to explain what they are, which shows the names carry no meaning.

The need is readability, not a fault. The code's own comments say num can reach 5 when all six elements are positive, which means the target needs at least six positions. That bound is exactly what someone should be able to see at a glance, and "num" hides it. I'll rename a to baoyan_bomb and num to pain_UI_index. Those say what the object is and what the integer indexes. I'll also update the comments that mention num so they refer to the new name and don't go stale.

I considered restructuring, for example folding the six near-identical element blocks into a loop over elements, or caching GetComponentInParent results. The repetition suggests it, but either change would alter the order or number of component lookups. It would also mix behavioural risk into what should be a pure rename. A rename keeps the review trivial and lets each later refactor be judged on its own. So the element order stays physical, fire, water, ice, thunder, wood, and the increment placement stays exactly where it is.

The edge cases are about making sure nothing shifts. The index must still advance only inside the positive-damage branches, so skipped elements leave no gaps. The early return when this_extra_attack is null comes before the counter is declared and is untouched. Both the player_s path and the enemy path use the same local, so every use in both must change together. Missing one would be a compile error, not a silent bug, and that's reassuring. The fire roll still uses post-shield damage, and a shield that zeroes the damage still triggers it. The rename doesn't touch that.

Something else changes with this. In launcher, bow_attack_animation takes a GameObject parameter named p, which is the object the arrow hit and gets parented to. I'll rename it to hit_object and update the single use where the transform parent is set. The call site passes the argument by position, I believe, but I should check that nothing calls it with a named argument. Nothing else in the project should refer to these locals, since they are method-scoped.

No new test can detect a rename. What a test should pin down is the behaviour around it. A hit carrying all six positive extra elements should show six popups in slots 0 through 5. A hit with only some elements positive should place its popups in consecutive slots from 0. A baoyan hit should still spawn one tagged bomb that is destroyed after 0.45 seconds. Running the existing scenes before and after should give identical results.